The scene builder in the Host namespace builds the popup, profile and inbox windows, but it never builds the league window. Tapping the HUD's league button therefore has nothing to open. Players can't see their own league and its ranking, the clan leaderboards (filtered by faction or by filter), the top players, or their friends.

The league window should be built with all four tabs and their parts wired up, so that a test can open it, switch tabs and factions, and check the rows against the server's clans and players.

Right now the windows setup assigns popUpWindow, profileWindow and inBoxWindow and then stops. WindowsManager.leagueWindow is never set, so HeadUpDisplay.OnLeagueButtonClick has no window to open. The fix is a builder that follows the pattern of ProfileWindow and InboxWindow. It adds the window under windows.transform and creates each child component with Add. It fills in only the fields the scripts read, and it assigns the result in the same setup method.

The league window needs a player popup. FriendsTab.popup and TopFriendsPanel.friendPopup should both point at that one popup rather than each getting its own. MyLeagueTab has two panels, the leagues info and the league details. The info panel reads five trophy-count Texts from an array, so I make five named Text children. The details panel instantiates UserLeagueItem and PassedLeagueElement rows, so it needs prefabs from Engine.CreatePrefab. TopClansTab refers back to the window through a non-public leagueWindow field and needs three filter Images and three faction Images. Those arrays have to be fully filled, because SetFilter and SetFaction probably index them directly. The friend prefab also needs its QuaravelUserAvatar owned on the FriendElement, and it is assigned through Set because that field is not public. The top players tab gets a plain WindowTab for now. Finally, league.tabs lists the tabs in order: mine, clans, players, friends.

Building this turns up two faults in other code. The pirates' clan leaderboard request sends the filter value as auth_key when it should send the authorization key. MyLeagueDetailsInfoPanel treats the top league as id == LeaguesCount. Since the count includes the empty league 0, the top id is LeaguesCount - 1. The menu test also has to wait for user_get to deliver the author's quaravelId before it asserts.

The new test first sets the player's trophies and league on the server and restarts the game. It then opens the window and checks that the clan rows match all the server's clans. It also checks them by faction 2 and faction 3, and it checks that the filter keeps the ninjas' set. On the My League tab it asserts the "300 - 499" range for 400 trophies. It also checks that the rows equal the league's players ordered by trophies, descending.